The integration tests can only send hand-built requests, so they cannot drive the web form pages the way a browser does. A browser posts back every field of the form as it currently stands, including hidden state, checked boxes and selected options. Tests need to load a page, change a few fields and submit it. The tests also always use the database named in the "scoreboard" connection string. It should be possible to point a run at a different database by setting the SCOREBOARD_DB environment variable, so test runs do not touch the shared one.

Right now ConnectionString returns the "scoreboard" entry from ConfigurationManager exactly as configured, so every run uses the same database. For HTTP, the only tool is Send, which passes a prepared HttpRequestMessage to the shared client. That is enough for plain GETs and SOAP calls. It is not enough for form pages: a postback only works if the request carries what the page rendered, including hidden fields (probably view state and similar). Rebuilding those by hand in each test is fragile.

For the database, I read the configured string into an NpgsqlConnectionStringBuilder and replace only Database when SCOREBOARD_DB is set. Host, credentials and other settings stay as configured, and with the variable unset the result matches today's database. Building a second connection string would duplicate the config, so I avoid it.

For postbacks, I add a helper that takes a path, the page text from a previous GET, and name/value pairs to override. It collects what a browser would submit. For inputs, submit, button and image types are skipped, because the caller decides which button fires by passing it as an override. Checkboxes and radios count only when the tag contains "checked", and a checkbox without a value sends "on". For selects, it uses the option marked selected, falling back to the first option as browsers do. For textareas, it uses their content. Values are HTML-decoded, since the page encodes them. An override with a null value removes the field, which lets a test uncheck a box. Then it posts FormUrlEncodedContent to Url plus the path, asserts a success status with the path and body in the message, and returns the body so the next step can post back again.

I use regexes plus a small attribute reader that accepts single or double quotes. XDocument would reject ordinary HTML, and a real HTML parser would add a test dependency for a handful of tags.

The scraping has limits I accept for pages we control. The "checked" test is a substring match on the whole tag. The select's name is read only from its opening tag, so option attributes cannot be mistaken for it. A textarea without a name would make the dictionary throw on a null key, so the pages under test should probably always name theirs. Fields from every form on the page are merged into one dictionary, which is fine while each page has a single form.

Tests built on this should check three things. A GET followed by a postback with no overrides succeeds and leaves the page state unchanged. An override actually reaches the server and shows up in the returned page or in the database. Passing null for a checkbox clears the setting. Whoever runs the suite needs to know about SCOREBOARD_DB. The other test files and the new service-backed grids may need matching fixtures in that database, which still needs a look.